Code that holds a table typed more narrowly than DataTable, such as a typed dataset's table, cannot pass it by reference to GenericReadSql. The callers need that, and the table should come back filled and keep its own type, read exactly as the DataTable call reads it.

GenericReadSql takes its table ByRef as a plain DataTable. A caller whose variable is a class derived from DataTable needs a narrowing copy-back from DataTable to its own type. VB rejects that under Option Strict, so each caller would have to copy the table into a DataTable variable and cast it back by hand. I'd rather not change the existing signature, since every current caller depends on it. Instead I'm adding a generic overload constrained to DataTable. It copies the table into a local DataTable, delegates to the existing overload with the same command, table name, error out-parameter and timer flag, then casts the result back to T. A plain DataTable argument should still bind to the non-generic overload, because VB prefers it as more specific.

One edge case needs a look. If the underlying read can swap in a new plain DataTable instead of filling the one passed, the cast back to T throws. A Nothing table also depends on what the inner call does. A test should pin down that a typed table comes back as the same type with its rows filled. It should also check that the Boolean result and retorno match what the DataTable overload gives for the same command.